In the city, the task button on the main window never shows its mark when an achievement reward is ready to claim. Players only find out by opening the mission window and switching to the achievement tab. The button's mark should count achievements waiting to be claimed, the same way the mission window's achievement tab sees them. The end-to-end reward test should also cover this. After claiming a daily reward, it should return to the city, check that the mark is on, and then reopen the mission window through that button to claim the achievement.

The mission and achievement flows are keyed by the `TaskType` enum. One concept is spread over three separate members. `Achievement` is how the achievement table names it. `ACHIEVE` is how the mission window's achievement tab refers to it. `ch` is what the city's task button asks about. Each is its own value today, so pending achievements tracked under one value never show up when the task button asks under `ch`. The button's `Lbl_Tag` mark stays off even when an achievement's `Btn_Get` is waiting.

I could translate `ch` and `ACHIEVE` to `Achievement` at each place that asks, or mirror the counts into all three keys. Both approaches scatter the knowledge that these names mean the same thing, and it is easy to miss a caller. Making `ACHIEVE` and `ch` aliases of `Achievement` inside the enum puts that fact in one place. Every lookup by any of the three names then lands on the same value. I will add a short comment saying which part of the game uses which name, so the aliases don't look accidental.

Aliasing has consequences I need to check across the project. Any `switch` with separate cases for `Achievement`, `ACHIEVE` or `ch` becomes a duplicate-case compile error and has to be merged. Any dictionary filled with distinct entries for those names will collide, and `Add` would throw at startup. `ToString` on the shared value may return any of the three names. Code that turns the enum back into a string, for table keys, logs or UI node names, probably needs a look. `Enum.Parse` of "ch" or "ACHIEVE" still works.

In the test, the daily reward is claimed and the reward window dismissed. The script should then click `PlayerResourceBarWindow/Container_Back/Btn_Back` to return to the city and dump there. Next it clicks `MainWindow/Tge_Function/PanelVertical/Function/Btn_Task` to reopen the mission window before switching to `Tge_Achieve`. The wait after opening the window is a little longer because the window loads fresh. The new dump becomes index 4, so every later assertion shifts up by one. That covers the achievement reward, the crystal total, the next stage at "1/5", and the online reward window and its gold total.

The new assertion should pin down that `Btn_Task/Lbl_Tag` appears in the city dump as a bare line followed by a newline. That is how an active node with no text shows up. The point is that the mark shows, not what text it has. Daily 4 has already been claimed at this point, so the mark should come from the achievement waiting. I should still confirm that no other pending daily lights it on its own. Routing through the city button also shows that the mission window opened from the city behaves the same as before.